The fight screen does not yet take in the guild guard's own fight panel. Once the guard's start takes the player to the guard map beside the server's teammate, that panel has to be found in the fight screen and start out closed, just as the other modes' panels are. The guard should then join the set of fight modes the screen supports.

When the fight view sets itself up, it binds each mode-specific singleton view to its child in the view's tree. Each of these follows the same pattern: the view's gameObject is set to FindChild of the view's name, and then CloseView is called so the panel starts hidden. This covers the boss tips, the guild rift, the star war, the manor war, the guild war promotion and others. The comment above that run lists which modes are handled. The guild guard's GuardFightView from Com.Game.Module.GuardShengZong is not in it yet. So once the map change calls GuardMode.ChangeSceneOk and the player lands on the guard map, the guard's fight panel probably has no gameObject bound, and it would never be shown or hidden correctly.

I will follow the existing pattern and not add a separate lookup somewhere in the guard module. I will bind GuardFightView to the "GuardFightView" child and close it at the end of the list, and I will extend the comment to name the guild's guard. The child's name has to match the prefab's node; that still needs a check in the fight view's prefab. The guard tests should pin down that the start reaches map 47001 with "rose" as teammate and that bGuardMap is set. Those tests also exercise this setup, because opening the fight view must not fail.